Make PlayersPool.GetID easier to read. Today it uses a generic result variable and the same loop variable `i` for Photon players and for pool entries, so it is hard to tell which kind of object each loop walks. Return values and behaviour must not change.

GetID returns -2 unless it finds the network ID. When the game is online and the pool holds fewer entries than PhotonNetwork.playerList, it searches a list of Photon players sorted by ID. Otherwise it searches Players, comparing player.networkID. Both loops call the element `i`, and the result is named `ret`. A reader can take `i` for an index, and that fits badly next to IndexOf. The names also hide that one branch works with Photon player objects and the other with pool entries.

I am only renaming. The result becomes `index`, and the loop variables become `photonPlayer` and `data`. The control flow, the -2 sentinel, the ordering by ID, and the last-match-wins behaviour of the loops all stay the same. I could turn the loops into FindIndex or LINQ calls, but that could change which match wins if IDs repeat, so I leave that alone. The names are local, so no callers need changes. A test that checks both branches and the not-found -2 result should still pass.